When I drive the game from the command console, "tap" with a text label can hit the wrong element when the same text is visible more than once, for example a popup over a screen. It should hit the topmost one, as the tests now do. The "views" listing should also list only the screens and popups that were loaded from assets.

Right now the tap command first tries GameObject.Find by name. If that fails, it takes the first TextMeshProUGUI whose text equals the label. With a popup or modal open over another screen, labels such as "Continue" or a level number can appear twice. The first match then lands on the covered element, so the console clicks something the player could not reach. The test helper Tap is switching to the last match and calling it the topmost. I want the console to behave the same way, so a session I script by hand reproduces what the tests do. I'm relying on the last TextMeshProUGUI found being the topmost one. That holds only as long as FindObjectsOfType keeps that order, which is probably worth checking.

Show currently collects every entity matching GameMatcher.View, minus the game canvas and destroyed entities. I'd rather start from GameMatcher.Asset and keep the entities that have a view and aren't destroyed. That way the list holds what was loaded as a prefab. The test helper IsOpen checks for a "(Clone)" object, and Show strips "(Clone)" from these names, so this should line up. Probably the canvas has no asset, which would make the explicit isGameCanvas exclusion unnecessary, but I should confirm that. Entities that have an asset but no view yet are skipped by the hasView check.